The popup store script no longer compiles. The shared helper classes for utilities and common game calls (ads, sounds, purchases, finding UI objects) have been moved out of their namespaces. The store still imports those namespaces and writes every call in the old doubly-qualified form. The store must build and behave exactly as before: it hides ads while open, restores them on close only if they were showing, supports restore, and closes automatically after a full unlock. The store's list of item kinds also needs a new entry for a video purchase.

The store imports `Common` and `LL.Template` and qualifies every helper call twice. Examples are `WJUtils.WJUtils.InstantiatePrefab`, `WJUtils.WJUtils.HideAds`, `WJUtils.WJUtils.FindGameObjectByName` and `WJUtils.WJUtils.InAppRestore`, along with `Common.Common.PlaySoundEffect`, `Common.Common.IsInAppPurchased` and `Common.Common.ShowAdsLastPos`. In that form the first part names a namespace and the second names the class inside it. `WJUtils` and `Common` are now plain global classes, as the sibling scripts being converted alongside this one show, so both the using directives and the double qualification stop resolving.

The fix is to drop the dead using lines and call the classes directly: `WJUtils.IsAdsVisible()`, `Common.IsInAppPurchased()`, and so on. I could keep the old call sites and add type aliases or `using static` instead. That would leave the store looking different from `StoreItem`, `Snapshot` and the new helper scripts, which already call `WJUtils.X` and `Common.X` directly. Keeping one style across the project matters more than a smaller edit. It also works only if no namespace of the same name is left anywhere. If one were, `Common.IsInAppPurchased` would bind to the namespace and fail again, so I still need to confirm the old namespace declarations are gone everywhere. `LL.Template` goes for the same reason. The template types the store and its items use, such as `StoreTemplate` and `StringsTemplate`, are probably global now too, and that is worth a quick check.

The behaviour must not move while I touch nearly every line. `mIsAdsVisible` is still read in the show path before `OnBeginShow` hides the ads, as the comment insists. `OnHidedOver` restores ads only when that flag is set. The full-unlock path still calls `CancelInvoke("OnClickClose")` before `Invoke` in both the refresh path and `OnNotifyIapCallback`. It waits 2 seconds in each, so only one pending close exists. The close handler cancels any pending auto-close. The anchor and clip-region adjustment by screen ratio, and the pairing of the `Item` children with `StoreItems` by index, are untouched apart from the call spelling.

For the new item kind, I add `VideoIAP` at the end of the enum, after `MilkDrink`. Appending keeps the numeric values of all existing members unchanged. That matters if anything stores or compares them as integers, such as a saved setting or an inspector field. I haven't confirmed any code does, but putting it last costs nothing. A store row keyed by that name will probably also need a matching template entry and a child under `Item` in the prefab. Because `OnRefreshFreeTime` pairs children with `StoreItems` by index, the row's position in the hierarchy has to line up with registration order.

The other scripts move the same way. `StoreItem` drops its `Common`, `LL.*` and `WJUtils` usings. `Snapshot` does the same. New scripts such as the info dialog, the popup menu and the NGUI helpers are written in the flat form from the start. Any remaining `WJUtils.WJUtils` or `Common.Common` anywhere will break the build, so I'll search the whole project for both strings rather than trust file-by-file edits.

The first check is simply that the project compiles with no references to the removed namespaces. Beyond that, a play test should open the store with a banner showing and confirm the banner returns on close. It should then reopen the store with no banner and confirm none appears. Pressing restore should play the button sound and reach the restore callback. A full purchase should close the store once, after the delay, even if a refresh fires twice. The existing item kinds should keep their numeric values after `VideoIAP` is added.